Many source files in the controls library carry stale using directives for namespaces they no longer reference. This adds warning noise, hides real dependencies between namespaces, and makes later moves or deletions of namespaces harder. We want those unused imports cleaned out without any change in behaviour.

In the host file I'm working on, the using block pulls in Controls.SubTrigger, Core.Constants, Core.Enums and Core.Services.Messaging. They look like leftovers from earlier refactors. The same pattern appears across the IoPlaceholders block elements, which import Options, Services.Interfaces, Utils, ViewModels, Core.Domain.Plc and Services.Interfaces without using them, and across several drag-and-drop behaviours and IO element files. Removing the directives changes nothing at runtime. Its only value is readability and fewer analyzer warnings.

I'm doing this as a directive-only sweep and leaving the code itself untouched. That keeps the change reviewable and free of risk. The thing to watch is a directive that looks unused but supplies an extension method or a type that only XAML code-behind or an attribute resolves. For each file I should rely on the compiler, not my eye. The test here is simply that the whole solution still builds with no new errors and the existing tests still pass.